In this form, selecting a node in the file tree builds the tree of .dwg files under it, but the selected-files display is not refreshed to match. The checked-files list also starts out null. The selection should immediately show the current file selection without failing on an empty list.

Today the selection handler stores _selectedNode and calls BIMHelper.CreateBySelectedNode on tvFiles, filtering for ".dwg". It then stops. Whatever shows the chosen files keeps its old contents until something else refreshes it. The form already has ShowSelectFiles, so the fix is to call it right after the tree is rebuilt. A separate selection-changed hook would duplicate that work, and the refresh belongs where the tree is actually rebuilt.

Calling the refresh this early brings in one edge case. _checkedFiles is declared without an initializer, so on the first selection it is probably still null when ShowSelectFiles reads it. I'll initialize it inline to an empty List<TreeNode> so the first refresh sees an empty list instead of throwing. I still need to check whether ShowSelectFiles reads _checkedFiles directly or walks the tree nodes, and whether anything later reassigns the list. A test should select a folder node and assert the displayed files match its .dwg children, including on the very first selection when nothing is checked.